Code that reacts to a project finishing loading cannot tell which project was loaded, and the IDE class lacks much of the shell state that plugins expect (user, folders, save and shutdown events). Load listeners should receive the loaded project, and that shell state should live on IDE.

Today OnProjectLoaded is a parameterless WeakEvent<Action>, so every listener has to go back to ProjectInfo.Current to find the project. There is also a separate SaveProjectComplete event that carries no result. I want to put the shell's state in a second file as part of the same IDE class, so I make IDE partial rather than adding another type. I change OnProjectLoaded to carry a small message object holding the project. A single wrapper is easier to extend later than a bare Action<GMProject>. SaveProjectComplete goes away in favour of an OnProjectSaved event that reports success and an exception.

Every throw and subscribe site has to follow. ProjectTool's loader raises the event in two places and passes a message whose project is null, so listeners must tolerate a null Project. ProjectManager's LoadCallback gains the parameter but can keep reading ProjectInfo.Current. I still need to check for any remaining subscribers to SaveProjectComplete. A test should check that a DoOnce listener receives the message exactly once, and that ClearListeners prevents it from firing on a later load.